In the startup code, the local that records whether this process is the first instance (the one that created and owns the "Sofia_Startup" mutex) is called `flag`. The name says nothing about what it means. It should be renamed to something descriptive so the single-instance logic reads clearly, with behaviour unchanged.

The entry point creates the mutex with `new Mutex(true, "Sofia_Startup", out flag)`. `flag` is true only when this process created the mutex and so owns it. Only the no-argument branch reads it, `else if (flag)`, which runs `FormPrincipal(mut)`. The "/CALC" path and the other argument paths open a window whether or not another instance holds the mutex. The comments explain this, but they have to name `flag`, which is opaque. I'm renaming it to `primeraInstancia`, Spanish to match the codebase's Spanish domain names.

This goes with a broader cleanup of generic locals (`num`, `num4`, `text`) elsewhere. The rename touches the declaration, the `out` argument, the `else if` condition and the two comments that mention it. Nothing else changes: the mutex name, its ownership, which paths check it and how `mut` is passed along all stay the same. A test only needs to confirm that a second no-argument launch still does not open `FormPrincipal`.